The DisplayFieldName editor for a C1TreeView column is broken when the tree is bound to a hierarchical object source whose data member has more than one level. For example, take a DataSource that is a list of orders, with a DataMember that descends into each order's Lines. The combo box on the second level should list the members of the line items. It does not list them correctly. The current test only covers a flat DataTable, so this case is never checked. Designers need correct field choices for nested levels.

The design-time code that fills the DisplayFieldName combo has two faults. First, it walks the DataMember path with a loop bound of `i < level`, so it stops one level early. Second, at each step it calls `GetProperty(...).GetType()`. That returns the type of the PropertyInfo object, not the element type of the collection. So the member names offered for a nested level are PropertyInfo's own properties, not those of the line item. The fix is to loop through `i <= level` and, at each step, take `PropertyType.GetGenericArguments()[0]`. This resolves from `List<Order>` through `Lines` down to the line item type. That approach assumes every path segment is a generic collection with a single type argument. A non-generic or dictionary-typed member would still fail there, and I'm leaving that alone for now.

The existing test binds a DataTable with Name and Title. That never exercises the generic-list path, and it hides the bug. I'll switch it to `new List<Order>()` with DataMember set to "\\Lines". Then I'll assert the exact second-level items: "Name", "Qty", "Price", "Lines", the ToStringPlaceHolder, and the empty entry. Selecting index 1 should give "Name\\Qty", and after the Up button swaps the levels, the committed value should be "Qty\\Name". The test fixtures probably need Order and line types whose public properties come out in that order; I still need to check those fixtures. I'll set DataMember before DataSource. The System.Data using then becomes unused.

Alongside this, I'm folding the BindingInfo setters into a SetField helper that uses `Equals`. I'm also changing SyncSelections to call Invalidate instead of a full Relayout, since a change in selection only needs a repaint.